The native-extension filter in the plugin extensions loader still compares against the old `BinaryPlatform` enum. Since platform values moved to `Platform`, that reference probably no longer builds. I want it to use `Platform`, so plugins keep loading only the x86 or x64 native extensions that match the process bitness.

Today the loop over `pluginExtensionsLoader.NativeExtensions` keeps only entries whose `Platform`, cast to int, equals `BinaryPlatform.x64` in a 64-bit process or `BinaryPlatform.x86` otherwise. The platform enum now appears to be named `Platform`, so the `BinaryPlatform` reference is probably stale.

The smallest fix is to point both operands of the ternary at `Platform.x64` and `Platform.x86` and keep the integer comparison as it is. I could compare `e.Platform` to the enum directly and drop the casts, but that only works if `e.Platform` is itself of type `Platform`, which I still need to check. Keeping the casts preserves the existing comparison in either case.

The code inside the loop is not touched. It still builds the assembly path from `nativeExtensionProp.Platform.ToString()` combined with `FileName`, so the x64 and x86 member names must keep matching the folder names.

Other uses of `BinaryPlatform` across the project still need a look. A test should pin down that in a 64-bit process only x64 extensions are picked up and their assembly is found under the x64 subfolder, with the x86 case working the same way.